When columns are reordered or shown/hidden, a reused cell stays tracked under its old column position, which can produce misplaced or duplicated cells. Calling the per-visible-index measure overload recurses until the stack overflows. Both should work correctly without crashing.

When the cell at columnIndex is missing, the code calls FindExistingRealizedCell to locate the column's cell at some other index, newIndex. It then reuses that cell but leaves _RealizedCells unchanged. The cell stays keyed under newIndex, and columnIndex stays empty. Later lookups by index therefore find a stale entry or nothing, which probably causes duplicate cells or wrong recycling. I'll move the entry: remove newIndex and store the cell at columnIndex, but only when a cell was actually found. A test should reorder columns and check that each realized cell sits under its new index, with nothing left at the old one.

Separately, the virtual MeasureCell(cell, measureHeight, int visibleIndex) passes the literal 0. C# binds that int to the int overload, which is the same method, so it recurses forever. Passing 0.0 selects the internal overload that takes a double cellOffset, as intended. A test that simply calls the virtual overload would pin this down.